In the routine that renders the four parameter cards onto an image, each card loop declares a local named `lastedpsection` to hold the card's section heading before it is drawn. The name is unclear and misleading. It suggests "last" or "latest" state carried across rows, but the value is used only on the first row to draw the title. The project is renaming cryptic locals elsewhere, so this one should get a name that says what it holds. The rendered output must not change at all, in either language branch.

Each of the four card loops iterates over its table (`datas`, `datas2`, `datas3`, `datas4`) and computes `lineY2` from its own top margin. Each also declares a fresh string `lastedpsection` initialised to empty. On `row == 0` it is assigned from `section` when `sbtn_language.Text` contains "中文", or from `section_e` otherwise. It is then passed straight to `graphics.DrawString` with `titlefont` in white, at a per-card x offset above the card top. After that the variable is never read again, and it is re-declared on every iteration.

The problem is only the name. "lastedp" reads like "last" or "latest" plus something unclear, so a reader expects a value that persists between rows or compares against a previous section. It does neither. It is simply the title text for the card, drawn once. The other files in this pass rename `IsRset` to `IsReset` and `idcard` to `hid`, and give the file-import locals meaningful names such as `section`, `deviceType`, `model` and `fileLanguage`. So I want this file to match: `sectionTitle` says exactly what the string is.

I considered dropping the local entirely and passing `datas[row]["section"].ToString()` inline to `DrawString`, since it has one use per branch. I also considered lifting the four nearly identical loops into one helper that takes the table, left margin, top margin and title offsets. Both are reasonable, but the second changes structure, and the differing offsets (−30, −60, −65, −53, −20) make it easy to introduce a layout regression. Keeping the local with a clear name is the smallest change that fixes readability and keeps the eight title-drawing sites obviously parallel. The inlining or helper refactor can come later as its own step.

Edge cases are trivial, because this is a pure rename within block scope. Each declaration lives inside its own `for` body, so the four renamed variables cannot collide with each other. I need to confirm nothing else in the method is already called `sectionTitle`, or the compiler will reject a shadowing local. A quick search of the method should settle that. The empty-string initialiser stays as is, and so do the language check, the column keys and the coordinates. Rows after the first still draw no title.

Nothing outside this method references the local, so no other code has to change. I must rename every assignment and every `DrawString` argument in all eight branches, Chinese and non-Chinese for each of the four cards. A missed one would be a compile error rather than a silent bug, which is reassuring.

For verification, the meaningful check is that the generated image is pixel-identical before and after for the same data. It should be rendered once with the language set to Chinese and once to English or French. That pins down that the titles still come from `section` and `section_e` respectively, appear only for the first row of each card, and keep their positions. A clean build covers the rest.